When a player runs out of challenge tickets, the client offers to buy more ("挑战卷不足，是否购买"), and the offer leads to the diamond shop's ticket button. Pressing that button should actually complete the purchase: the server takes the diamonds, grants the tickets, and the client shows the new ticket count. Without this, a player who has used up their tickets has no working way to keep challenging, even with diamonds to spend. The existing challenge test should also cover the purchase step.

The challenge test currently stops at the point where the tickets are gone. It checks that pressing challenge again shows the purchase offer and that the server leaves duanweiScore at 10, meaning the client asks nothing. Nothing after that point is exercised. The next step is buyTiaoZhanQuanBtn on ZuanshiSC. I need to check whether the headless server handles that request at all. I also need to check whether the reply updates DataManager.playerinfo.tiaozhanjuan on the client. My guess is that one of the two is missing, which would explain why the flow was never tested.

I'll extend the existing test instead of writing a separate one. The realistic path is exhausting the tickets, getting the offer, then buying, and one test covering that whole chain is more useful than a purchase tested alone. The setup needs a few additions. The player gets 60 diamonds before reentering. The main object gets a ZuanshiSC made for it and opened alongside the others, so the shop button has a live view behind it. After the purchase, the server should hold tiaoZhanJuan at 5 and zuanshi at 10, which pins the price at 50 diamonds for a batch of 5. The client's tiaozhanjuan value should also read 5, which shows the server's reply reached the client's data and not just the server's state.

On the server side, the purchase handler probably has to check that the player has enough diamonds before it deducts anything. It also has to send back both the diamond and ticket counts. The ticket count is compared with RunUntil, because the reply is asynchronous. I still need to look at whether the shop button triggers a confirmation first. If it does, the test would have to press that as well.